The texture parameter wrapper lacks a way to be built around a native texture parameter that is either owned as a private copy or borrowed from the object that holds it. It also has no public copy constructor. Native memory is freed only when the wrapper owns it. Without this, texture parameters coming from the engine cannot be wrapped, duplicated independently, or released without the risk of freeing shared state.

Today GSOTextureParam carries m_pTextureParam and m_bDisposable, and it has a guard that throws when the wrapper only borrows the native parameters. Nothing sets those fields for an engine-supplied pointer, though, and nothing frees them. I follow the pattern the sibling wrappers use, such as GSOExtrudeStyle and GSOStyle. An internal constructor takes the native pointer and a bool marshalled as U1. When the bool is true it clones the parameters and owns the clone; when false it borrows the pointer as is. Owning only clones keeps engine-held state from ever being freed by us. A public constructor taking another GSOTextureParam makes an owned deep copy. If the source is detached (null pointer), it yields an owned wrapper with a null pointer rather than dereferencing null. Members then return defaults, probably, though I still need to check the getters.

The release helper, acfx, calls Destruct and delete only when the wrapper owns the pointer and it is non-null. It clears the pointer either way, so a second call is harmless. I need to check that the dispose path calls acfx. Tests should pin down that a borrowed wrapper never frees, that a clone survives changes to its source, and that double disposal is safe.